Some of the table-entry drawing code still sends its justified text through a bare `TextFunctions` class, while the line beside it already uses the engine's `SEngine.TextFunctions`. The affected text is the "out of" caption, the Skill/Score leaderboard heading, and the Buy/Learn prompt. With both classes in reach, it is unclear which implementation draws which label, and the project cannot settle on one. All justified text here, and in the other screens that do the same, should be drawn by the engine's helper, with no change in how it looks.

In the table-entry draw code, one branch draws `DescMid` with `SEngine.TextFunctions.DrawJustifiedText`. Right after it, the "out of" caption is drawn with an unqualified `TextFunctions.DrawJustifiedText`. The `LeaderboardHeading` branch and both arms of the `CanBuy` prompt (`IAP_Buy` when `UsingUncutDice`, `Learn` otherwise) also use the unqualified name. Inside `namespace PixelDice`, that bare name probably binds to a project-level `TextFunctions` rather than the engine's, so two implementations are in use for the same job, sometimes on adjacent lines.

What I want is one source of truth. These labels share the same font and `pointspritebatch`, so they should share one drawing routine. I also don't want a name that could quietly switch meaning if someone adds a using directive or touches the local class.

I'll write out the full `SEngine.TextFunctions` name at each call site instead of adding a using alias or relying on namespace lookup. The file already uses the fully qualified form for `DescMid`, `SEngine.Localization.Localization` and `SEngine.Sengine`, so the explicit prefix matches the local style. It also leaves no ambiguity for a reader. An alias at the top of the file would hide which class is meant and would have to be repeated in every file.

The arguments stay as they are: text, scale `3f` (scaled by `UltraWideSreenDownardsMultiplier` for the headings), `BoxLocation` offsets, colour, alpha, `GameFont` and `pointspritebatch`. So this only works if the engine method takes the same positional parameters in the same order, and I need to check that overload before relying on it. The Monsterpedia page-number call is the risky one. It passes `JustifiedRight: true` by name, and if the engine's parameter has a different name, that named argument won't compile. There I'll pass the flag by position instead, which means confirming it lands in the right-justify slot. The please-wait message on the hunting-grounds setup fade gets the same qualification. I should also search the project for any other bare `TextFunctions.` calls, so the local class can later be removed without breaking anything.

The compiler is the first check: every call must resolve to the engine method with no ambiguity. After that I'd compare the screens by eye. The "out of" caption should still cross-fade against `DescMid` through `SuperSlowCyclingAlpha`. The Skill and Score headings should sit at their offsets on an ultra-wide screen, and the Buy/Learn prompt should still flash with `FastFlashingForSelect`. The Monsterpedia page number should stay right-justified and still show one more than the zero-based `CurrentMonsterPage`.